Product lookups in the order forms still go through the WorkManager singleton and its HandyProcess product model. Products should come from the application's own master data, the same source the product maintenance forms use. That way a product added or edited there shows up in every order form's picker and lookup.

Today this form fills dComboBoxProductInfo with WorkManager.Instance.LoadProduct. On save it resolves the chosen code, the part before the separator, with WorkManager.Instance.SelectProduct. Product master data is moving into the ICRSystem side, with ProductInfo in ICRSystem.Models and product add and modify forms that write through MasterData. If this form keeps reading through WorkManager, it may see a different product set from what users maintain. I switch both calls to MasterData.LoadProduct and MasterData.SelectProduct and leave the rest of the form as it is. That includes the null and null-Id check and the validity-date logic.

Here the result is held in a var, so unlike the sibling order forms this one has no ProductModel type to rename. I should still check whether a HandyProcess.Models using is left over. The other order forms make the same swap, and the call with extra arguments ("", 1) has to keep its meaning. A test should insert a product through MasterData, select it in the combo, and confirm that saving finds it. It should also confirm that an unknown code still gives the not-found message.